The linear colour gradient on this mesh component behaves badly when its colour stops are out of order or when it is initialised more than once. The -1 and 1 endpoints get forced onto whichever stops happen to sit first and last in the list, not onto the lowest and highest positions, so a stop can jump across the gradient. Re-initialising, or falling back to the default two-stop gradient, can leave the change handler attached twice or missing from the live collection. The vertex count also needs to be known once setup finishes. I want stable, predictable gradients.

Right now InitLinear calls UpdateLists and then adds colorsColl_CollectionChanged to ColorsAtVertsInternal without ever removing it first. Calling InitLinear again on the same collection therefore stacks a second handler. Inside UpdateLists, when there are fewer than two entries, the property is replaced with a fresh default pair at -1 and 1. The old instance keeps its handler and the new one has none until InitLinear subscribes. That path runs inside a try that logs and swallows exceptions, so it is easy to reach a half-wired state. My fix is to unsubscribe before subscribing in InitLinear, and to move the handler from the old instance to the new one around that replacement. The pinning step sets index 0 to -1 and the last index to 1 before the sort. If the list is unsorted, that moves arbitrary stops to the ends.

I could sort first and then pin, but the order of operations here is deliberate. Instead I will pick the entries with the lowest and highest TheVertPos and pin those. I do it with two separate OrderBy passes, so the second pass sees the already pinned -1. OrderBy is stable, so when every position is equal and not below -1, the first entry gets -1 and the last remaining one gets 1. Even with at least two entries guaranteed, those are not always distinct entries. Whether setting TheVertPos fires events through ObservableCollectionEx still needs a look. I will also correct the summary to say lowest and highest instead of first and last.

After InitLinear in the setup method, I set vertCount to four per colour stop. That is probably the quad vertex count, and where vertCount is used still needs checking. Tests should cover three things. An unsorted list should keep its middle stops and only pin the extremes. Repeated InitLinear calls should fire the handler once per change. The fewer-than-two fallback should leave the new collection subscribed.